The hand-written protobuf response serializers call the library's ThrowUnexpectedSubtype through its fully qualified ProtoBuf.Meta path. That call is probably not reachable from our code, which keeps them from building cleanly. They should reject unexpected subtypes the same way, but through a call our code can reach.

Each Write method checks that the instance's runtime type is exactly the expected PBResponse type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, or the same path without global::. After that it writes any fields and appends extension data. The likely problem is that this member is not public on the protobuf-net TypeModel we build against. The fully qualified path pins each call to the library type, so it cannot bind to anything else. I am writing the call as a simple TypeModel.ThrowUnexpectedSubtype instead. The name then resolves to a TypeModel our code controls, which keeps the same signature (expected type, actual type).

This has to be done in every serializer, not just this one. Some of these classes, like the PBEnlargeFriendMessage and PBEquipBreakOutMessage ones, seem to sit outside the rpc namespace. The simple name has to resolve there too, so that still needs a check. The type check, the field writes and AppendExtensionData stay as they are. A test should write a subclass instance and confirm it still throws, and confirm an exact-type instance serializes as before.